The private static field that caches the Vim assembly in the Convert helper is misspelled `_vimAassembly`, and the same typo appears in the sibling Spbm views converter. Please correct the spelling in both places so the code reads cleanly and stays consistent, with behavior unchanged.

The Convert class keeps a private static `_vimAassembly` field. The `VimAssembly` property fills it lazily from `typeof(EvteTo.Vim.ManagedObjectReference).Assembly` on first access and returns it after that. The doubled "A" is only a typo. It sits beside correctly spelled neighbors like `_viewAssembly` and `_bindingAssembly`, so it stands out and makes searching awkward. The Spbm views converter has the identical field and uses the same spelling, so I'll fix both files to keep them matching.

The field is private, so renaming it can't affect callers outside the class. Inside the class, the declaration and the three uses in the `VimAssembly` getter (the null check, the assignment and the return) all need to change. I'll build after renaming to confirm nothing else refers to the old name. Behavior stays the same: the lazy null-check caching and the assembly lookup are untouched. Any existing test that checks `VimAssembly` resolves to the assembly containing `ManagedObjectReference` should still pass, so no new test is needed.